The favourites tests check the wrong things in the wrong places. The page test only proves that removing favourites survives a restart. Adding one back with the star icon is checked in a different test, and there it is confirmed by reading the saved profile file directly rather than by restarting the app. That test also mixes toggling with opening a search.

I want the page test to show, through the app alone, that removing and re-adding both last across a restart. The re-added connection should appear once and be listed again. The tap-to-search test should cover only opening the search.

Right now the favourites page test starts with one saved stop and one saved connection. It taps both star icons off and checks that both images turn to favourite_off. It then restarts with keepSettings and expects both "Noch keine Verbindungen gespeichert" and "Noch keine Haltestellen gespeichert". The other test, TappingAFavouriteTogglesBackOrOpensItsSearch, taps the connection cell's star twice and checks the image is favourite again. It then builds a new FileProfileManager(true, true) to count the saved connections. That ties the test to the file-backed profile type and skips the real path a user takes, which is restarting the app and reading the list. It also means the second test does two unrelated jobs.

My plan is to move the toggle-back into the first test. After both stars are off, I tap the connection star once more and assert the cell shows favourite. Then the existing restart covers both directions in one pass: the stop stays gone, and the connection is back. After the restart I assert Assert.Single on ProfileManager.Instance.FavouriteConnections. That guards against a re-add that duplicates the entry instead of restoring it. I also assert that the page lists "Anger, Testdorf", which is probably how this connection's origin is labelled, since the other test taps that same label. The "Noch keine Verbindungen gespeichert" expectation goes away, and the stop message stays. I rename the test to say it removes or adds favourites for good.

The second test becomes TappingAFavouriteOpensItsSearch. It adds the connection inline, with no local variable, and keeps the check that "über" is absent. It then taps "Anger, Testdorf" and asserts the search page and the Origin id. With FileProfileManager gone, the Com.Evletro.Common.Profile.File using can be dropped.

Alongside this, the trip tests each carry their own private AssertInOrder, and one sets up origin, destination and time by hand. I am moving those onto the shared test app so the files stop duplicating them. The trip detail test will open through a search and a tap instead of calling the view model directly. Those edits leave these favourites assertions alone.